The chained compare helpers, such as CompareArtifactsFirstKeys, pass on an earlier result as n but only short-circuit when n is positive. A negative earlier result is thrown away and the later field keys decide instead. The result is an ordering that can disagree with the earlier key and break antisymmetry. Any nonzero earlier result should decide.

Today CompareArtifactsFirstKeys returns n only when n > 0. For a zero or negative n it goes on to compare ceb, then cec, ced and cee and the later stages. The doc comment describes this as intended, but it is the bug. If the earlier key says "less", that verdict is dropped and the field keys answer instead. So compare(a, b) and compare(b, a) need not be opposites, which is a problem for sorting and for any caller relying on a consistent order. The fix is to treat n as a three-way result and short-circuit whenever n != 0.

The same guard appears in the sibling helpers for catalog diagnostics, quality config, transforms, matched pairs and displacement grids, and in the comparer variants for quality config, transforms and matched pairs. I change them all together and update each comment. For CompareDisplacementGrid, this means the plain variant and the comparer variant order grids the same way. A test should pass a negative n and check that it comes back unchanged. It should also check that zero still falls through to the field keys, and that swapping the two arguments negates the result.